Every generated data contract's CreateFromJson takes the result of JsonParser.ParseObject and casts it to IDictionary<string, object> before calling ConvertFromJson. This covers unified messaging, WFM, social media and others. When the top level of the JSON is not an object, such as an array or a scalar, callers get a bare InvalidCastException instead of a meaningful parsing error. In some cases this contradicts the documented ArgumentException. The object-only contract should be expressed by the parser, not by a cast repeated in every contract.

Today each CreateFromJson is a one-liner. It calls JsonParser.ParseObject(json), which is typed loosely enough that the result must be cast to IDictionary<string, object> before ConvertFromJson will accept it. The cast is where the failure happens. An array or scalar at the root gets through parsing and only blows up at the cast, as an InvalidCastException. Several comments next to these calls note this, and one says it conflicts with the documented ArgumentException. The root cause is that ParseObject promises an object by name but not by type.

I'd rather fix this once at the parser than guard each contract with an "as" cast and a null check. The per-contract guard would spread the same boilerplate across every generated file. It would also still leave the decision about what is an error to each caller. So ParseObject is presumably typed to return the dictionary, and it is responsible for rejecting non-object roots. That makes every CreateFromJson a direct call to ConvertFromJson(JsonParser.ParseObject(json)). The edit has to be applied uniformly: hand-written contracts, the fully qualified global:: generated ones, and the "new" hiding methods such as CurrentStationDataContract and FaxMessageDataContract. The ConvertFromJson signatures themselves stay as they are.

Things still to check include what the parser now does with an array root, a scalar root and a literal null, and whether it throws the documented ArgumentException. The comments beside these calls describe the old cast behaviour and probably need revisiting. Any remaining caller of ParseObject that still casts should compile but is now redundant. Tests should pin two things. First, an object root still round-trips through CreateFromJson unchanged for a representative contract in each namespace. Second, an array or scalar root raises the parser's error rather than InvalidCastException.